In AppImageUpdater's staged-file check, the variable holding the freshly computed SHA-256 of the staged update is named `now`. It reads like a timestamp and hides what it is compared to. Rename it so the digest comparison reads clearly. Behaviour must not change.

When an expected digest is supplied, the staged-swap path reads the staged file through SafeFs.ReadAllBytes with a 600 MiB limit and hashes it with ApiClient.Sha256Hex. It stores the result in a local called `now`, then compares that against expectedSha256 case-insensitively. If the hash doesn't match, it cleans up and fails with "staged-changed". The name `now` suggests a time rather than a hash, and the comparison line reads oddly because of it. I'll call it `actual`, which pairs naturally with `expected`. That matches the naming cleanup going on nearby, such as the renames to `fields` and `required` in the signed-field parsing.

This is a pure rename of a local, so the logic stays identical. The read limit, the caught exception types (IOException, UnauthorizedAccessException, ScoutException), the Cleanup calls, the OrdinalIgnoreCase comparison and the failure codes are all untouched. The variable is scoped to that block, so nothing else has to change. Existing tests should still pass. If anything is worth pinning down, it's that a digest given in upper-case hex still matches and that a mismatched digest still removes the staged file.